The game host setup registers aim input references under two special paths, "Input/HoldAim" and "Input/PressAim", alongside the per-action "Input/Actions/…" entries. Input references should be registered in one consistent place only, so there is a single path to look actions up and no stray lookups for aim actions by name.

Right now `GameHost` builds the `PlayerControls` asset, adds button actions to `map`, and registers it. It then creates `InputActionReference`s for "HoldAim" and "PressAim" by calling `asset.FindAction` and registers them at bespoke paths. After that it loops over `map.actions` and registers every action under "Input/Actions/" plus its name. The two aim entries are special cases outside that loop. They are redundant if the aim actions are part of `map`, and fragile if they are not, because `FindAction` probably returns null and the reference would then wrap nothing.

I'm dropping both special registrations and keeping the generic loop as the only place action references are registered. I prefer this to folding the aim names into the loop some other way, because the loop already covers whatever `map` holds. Any consumer that still loads "Input/HoldAim" or "Input/PressAim" needs a look and should move to the "Input/Actions/" path. A test should check that each action in `map` resolves under "Input/Actions/" and that the old aim paths are no longer registered.